The constructor parameter for the per-player ship limit is called maxShipPerPlayer in the arena and pointmatch init classes, but the property it fills is MaxShipsPerPlayer. A comment even has to point out the mismatch. The parameter should carry the same plural name as the property, so callers and readers are not confused and the comment can go.

Today ArenaInit takes a maxShipPerPlayer argument and passes it straight to its PointmatchInit base. The base constructor takes the same singular name and assigns it to MaxShipsPerPlayer. A comment sits on that assignment only to explain the naming gap. Nothing is wrong with the behaviour. The value lands in the right property, and the problem is only that the name does not match.

I'll rename the parameter to maxShipsPerPlayer in both constructors: the ArenaInit signature, its call to base, and the PointmatchInit signature and assignment. Then I'll drop the comment, since it no longer explains anything. Renaming the property to the singular form instead would touch far more code. Parameter order and types stay the same, so positional callers are unaffected. Callers that use named arguments with maxShipPerPlayer: would stop compiling, so I still need to search for those and for any other subclass of PointmatchInit that forwards this parameter. No new behaviour needs testing. Compiling cleanly covers it.